In the ServerRequest tests, the field named `site` holds the base URL of the local `HttpListener`, not a portal. Other tests in the suite use `site` for a `Site` test portal and `server` for the listener URL. Here the one test that builds a `Site` has to call it `portal`, which reads oddly next to `portal.Portal`. Anyone moving between these test files has to re-learn what `site` means. The names should match the rest of the suite so the tests read the same everywhere. Test behaviour must not change.

Right now the test class keeps a private readonly string called `site`. The constructor builds it as "http://127.0.0.1:" plus a free port plus "/" and registers it as the listener prefix. Every test then concatenates paths onto it: "ok?a=1", "ok", or the `path` parameter in the error-routing theories. One test strips the "http://" prefix from it to form a `DefaultPortalAlias`. Because the field already took the name `site`, the part of `ServerRequestHttpClientSendsGetAndPost` that needs a real test portal creates `new Site()` under the name `portal`. That gives `portal.Portal.DefaultPortalAlias` and `context.Portal = portal.Portal`, where "portal" appears twice with two different meanings.

The cause is a naming collision, not a logic problem. Sibling test files already use `server` for the listener URL and `site` for the `Site` helper; the file-download tests, for example, build URLs as `server + "f?type=text/plain"` and assert against `site.Id`. This class is the odd one out. I want a reader to see `server +` and know it means an HTTP endpoint, and to see `site.` and know it means the test portal.

I'll rename the field from `site` to `server` at the declaration, in the constructor, and at every use, including the `Substring("http://".Length)` call used for the alias. Then the local in the HttpClient test can become `site`, so it reads `site.Portal`, `site.File("up/a.txt", "abc")`, and `context.Portal = site.Portal`. I thought about a name like `baseUrl`, which is even more explicit. But matching the convention the other test files already use is worth more than a slightly better name in one file. A reader who knows one file then knows them all.

The main thing to watch is shadowing. If I gave the local `site` without renaming the field first, the local would shadow the field inside that method. `site + "ok"` would then try to add a `Site` to a string, or worse, pick the wrong symbol silently. With the field renamed to `server` first, no collision remains, and every later URL in that method (the upload, the refused call) uses `server`. I also need to catch every occurrence, including the ones inside anonymous-object initialisers in `Run` calls and the inline-data theories, so nothing still points at a field that no longer exists. The compiler will flag any I miss, except after the `site` local in the HttpClient test, where `site + "ok"` still compiles as string concatenation. The nearby tidy-ups in other test files are the same kind of work: clearer local names such as `textFile` and `dataTypeId`, and dropping an unused `editors` local.

Nothing outside the test project should depend on these names, since they are private fields and locals. The listener setup, the response handling for /ok, and the assertions keep their current values. The URLs built are string-for-string the same as before, so the requests the actions make do not change.

No new test is needed; the existing tests are the check. They should compile and pass exactly as before: GET and POST through `Data.ServerRequest`, the HttpClient variant with GET, POST, PUT and a file upload, the relative-URL case built from the alias, and both error-routing theories. If any of them changes outcome, I got a rename wrong, most likely by leaving a `Site` object where a URL string was expected.